Looking up an order by an ID that doesn't exist currently returns null from GetDataReader, so every caller has to null-check or risk a crash. Callers should instead get an empty order object, with OF_ID equal to 0, that they can use without a null guard.

Right now GetDataReader runs the select on o_OrderForm by OF_ID and returns null when the table has no rows. Only after that does it build the Model.o_OrderForm and fill in OF_ID, OF_Code, SD_ID and the other fields. So any caller that goes straight to a property dereferences null when the ID is unknown. Adding null checks at each call site would scatter the same guard everywhere. A simpler fix is to create the model before the row-count check and return it unfilled when there is no row. Its OF_ID then keeps the default of 0, which callers can treat as "not found."

The BLL wrapper's doc comment still says the method returns null, so it needs updating to describe the empty order with OF_ID 0. Existing callers that compare the result with null should probably switch to checking OF_ID, and those call sites still need a look. A test should confirm that a missing ID returns a non-null object with OF_ID 0, and that an existing ID still fills in its fields as before.